When the FIFO fills completely, the FIFO panel reports the wrong fill after a Read: a full 512-byte FIFO shows as 0 rather than 512. Users need a full FIFO to read as full, since stop-on-full streaming depends on seeing that state.

The register model's FIFOLength takes the 16-bit value at 0x12 and masks it with 0x1FF, so it keeps only bit 8 from 0x13. The fill runs 0..512, and 512 sets bit 9, so a full FIFO loses that bit and reads as 0. I widen the mask to 0x3FF so bits 9:8 of 0x13 both count, and I fix the summary to match. FIFOWaterMark stays a 9-bit field with its own 0x1FF mask and setter. Only the length register carries the extra bit.

The test should pin down a FIFO that is exactly full. I enable pressure only, whose frames are 4 bytes and so divide 512 evenly, and turn on chkFIFOStoponFull so the fill holds at the limit. After a Write and a pump, a Read must show "512" in txtFIFOframecount. I then enable temperature and write again, so the streaming part of the test still runs with both sensors on.